The hand-maintained protobuf serializer for the instance/dungeon messages no longer compiles against the protobuf-net library the project actually references. Every place that writes a varint field header names a wire-type member the library does not provide, so the build stops on these methods and the sibling serializer files. The serializer should build again and keep producing exactly the same bytes as before: same field numbers, same zero-omission rules, same extension-data handling. The goal is a working build without any change to the wire format that clients and servers already exchange.

The write methods here follow one pattern. Each reads a uint or int property such as instance_type, id, reset_timestamp, buy_times, star, kill_times, map_id, server_time or time_zone. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteUInt32 or WriteInt32. Finally it calls AppendExtensionData so unknown fields that were read are written back out. The logic is fine. The trouble is the enum member name.

The protobuf-net version the project builds against probably exposes the varint wire type only under the older name, WireType.Variant. It does not have Varint, so every one of these calls fails to resolve. Both names mean wire type 0, so which one we use has no effect on the output. The comments in the file say the field-1 varint header is the byte 0x08, field 2 is 0x10 and field 3 is 0x18. Those values come from (field << 3) | 0 and stay correct once the name changes.

The code points to a few other fixes. I could upgrade protobuf-net to a version that has Varint. That would ripple through every generated serializer and the runtime behaviour, and it is far more than a naming mismatch calls for. I could also add some alias or shim so that Varint resolves. That adds an odd local layer on top of a third-party enum and hides what the library really offers. The smallest honest fix is to use the name the referenced library already has, at every call site.

The same rename is needed wherever WireType.Varint appears. That includes the other EmpriseSerializer partial files and the separate writer class that calls ProtoWriter and WireType directly. Those files also get some unrelated tidying, such as namespace and using changes, but that work is separate from this rename. After the rename I still need to search the whole project for any remaining Varint references. That covers read paths and any hint or assert calls, since one missed site keeps the build red. I also need to check that no other WireType member is misnamed in the same way.

Nothing else should change, and I want to keep it that way. The zero checks stay as they are. Omitting 0u and 0 means an explicit zero and a missing field decode the same, and the comments depend on that. The time_zone field keeps WriteInt32, so a negative offset is still sign-extended to ten bytes as the comment says. I should not quietly turn it into a zigzag encoding. Field order stays ascending, and AppendExtensionData still comes last.

A test should pin the bytes, not just check that the code compiles. For a message with instance_type and id set, the output should start with 0x08 followed by the varint value, and field 2 should use 0x10. A message whose fields are all zero should produce no known-field bytes at all. A negative time_zone should take ten bytes. A round trip through the matching readers should give back the original values, with extension data intact. Comparing the output against bytes captured from the current protocol guards against any accidental change to the wire format.